The backup size each job sends to tape is worked out twice, once for the per-job minimum/maximum figures and once for the nearline total. The two copies can drift apart. I want a single definition of a job's tape-bound size so both figures always agree.

Right now OnJob in this analyzer sums FromVolume.UsedSize.Normalized over every path of the job whose ToVolume.Parent is a TapeDriveNode, and feeds that into minPerJob and the other per-job figures. Another analyzer's OnPostExecute repeats the same loop inline to add to nearlineUsed. The logic is identical, but nothing ties the two together, so a change to the rule in one place would quietly leave the other analyzer wrong.

I'll move the loop into an internal static Size(Job) on this class and call it from both OnJob and the nearline analyzer. I'm making it static and not calling through an instance because the sum depends only on the job, and the other analyzer has no instance of this one. A job with no tape paths gives 0, same as today, so it still counts toward the minimum. If two paths share a source volume, that volume is counted twice; that is also unchanged. A test should check that both analyzers report the same totals as before for mixed tape and non-tape paths.